The rate-popup and share-popup parsing in gameConfigs uses opaque temporary arrays named `data_ex` and `data_ex5` to hold the level numbers read from each popup's `levelNums` attribute. The names say nothing about what the arrays hold, and the stray "5" suggests a relationship to other arrays that does not exist. Anyone reading or changing how the popups pick their levels has to trace the code to learn what the arrays are. Each array should have a name that states its contents and its popup. Parsing, popup behaviour and the resulting level lists must stay exactly the same.

Right now the config loader reads the `levelNums` attribute from the `gameconfigs/ratepopup` node into `tempCollect`. If the string contains an underscore, it splits it on `'_'` into `data_ex`. Otherwise it stores the whole string in slot 0. It then parses each entry with `int.Parse` into `RateLevels_ex`. The share popup does the same through `tempshareCollect` and `data_ex5` into `ShareLevels_ex`. The logic is fine, but the local names are meaningless. The "5" is unclear, and it tempts a reader to look for `data_ex2` through `data_ex4` or some shared meaning.

I plan to rename the two locals to `rateLevelNums` and `shareLevelNums`. These names match the attribute they come from and the popup they feed. I'm keeping this to a pure rename rather than folding both blocks into a shared helper or simplifying the split logic. A helper would be the natural refactor, since the two blocks are near-identical. But the ratecoins and sharecoins checks that follow differ slightly: one tests the attribute for null, the other tests `.Value` for null. Merging the blocks invites behaviour changes I don't want mixed into a readability fix. The companion cleanup in GameConfigs2015, which renames the `obj` parameter to `error`, is the same kind of change.

Both variables are locals, so nothing outside these methods refers to them and no other code needs updating. Edge cases stay as they are: a value without an underscore still produces a one-element array, and a malformed number still throws from `int.Parse`. There is no new behaviour to test. A regression check should confirm that a config like "3_7_12" still yields the same entries in `RateLevels_ex` and `ShareLevels_ex`, and that a single value still yields one entry.